The menu purchase test hardcodes the "jp.brarovik.endanmaku" prefix in the expected RequestPurchase product IDs. If the app's bundle identifier changes, this test breaks even though purchasing still works. The expected IDs should follow the app's configured bundle identifier.

The test opens the item dialog, triggers purchases and asserts that host.Lines contains RequestPurchase lines for indices 0, 4 and 9. Each expected line spells out the full product ID with a literal "jp.brarovik.endanmaku." prefix. The game code probably builds those IDs from the bundle identifier. That means the test copies a value the code already owns instead of reading it from the same place. Any rename of the identifier makes the assertions fail for the wrong reason.

I'll build the expected strings from Property.BundleIdentifier plus the product suffixes bomb3, honey30000 and retryck18. The "[Native] RequestPurchase N " prefix and the "(unpaid)" tail stay as they are. I'm keeping the suffixes literal because they are what the test actually pins down: the index-to-product mapping. I should confirm that Property.BundleIdentifier is reachable from the test and holds the same dotted value without a trailing dot. Otherwise the concatenation with ".bomb3" would be wrong. The bombs, coins and honey assertions stay untouched.